Several level tests boot their scene by hand: a fresh start, then seeding earlier-level choices, then echo switched off, then the runner boot with a run time. Each test repeats that sequence, so the tests ignore the echo setting and drift apart. Tests need one shared boot path that still accepts earlier choices and a run time.

At the moment the dating test calls Game.FreshStart, writes the coat and crown into DressData, sets Runner.Echo to false, and then calls Runner.Boot("L6Dating", 1). Game.Boot already exists, but it takes only a scene name. It always passes nothing extra to Runner.Boot, and it cannot seed choices before the scene starts. That is why tests copy its body by hand. The copies also hard-code echo off, which skips the MERMAID_ECHO environment check that Game.Boot does.

I will extend Game.Boot with an optional run time, defaulting to 20 and passed on to Runner.Boot, and an optional setUp callback. The callback runs after FreshStart and before the runner boots. The order matters: the DressData values must be written after the reset clears them, and before the scene reads them on boot. The L4, L7, ending-story and story-page tests move over the same way.

The dating test should keep checking the coat texture and the crown sprite, which shows that the seeded choices reach the scene. I still need to check what Runner.Boot's own default run time is, because tests that omit the run time will now run up to 20 seconds, or until idle.